Team-side names are inconsistent across the match-setup code. The promotion match info scene, and several other screens that build teams, still pass TEAM_TYPE.eTM_AWAY and eTM_HOME, and one place passes INNING_TYPE.INNING_TOP/INNING_BOTTOM. Every caller should use the single current set of names, eTT_VISITOR and eTT_HOME for teams and eIT_TOP and eIT_BOTTOM for innings, so the project builds and match setup behaves exactly as it does now.

In the promotion match info scene, two BuildTeam calls are made and then BuildInning(1, INNING_TYPE.eIT_TOP). The away-side call passes !m_bMyHome, m_nAwayTeamUID and teamTbl[0].m_AwayUniform. The home-side call passes m_bMyHome, m_nHomeTeamUID and teamTbl[1].m_HomeUniform. Both pass the game number nRoundNumber % 5 + 1. These calls name the sides eTM_AWAY and eTM_HOME, while the intended member names are eTT_VISITOR and eTT_HOME. The inning call here already uses eIT_TOP, but ChallengeManager still uses the INNING_TOP/INNING_BOTTOM form. I only want to swap the identifiers. Every argument, the uniform choice and the round-based game number stay exactly as they are.

The same rename has to reach every other call site. That includes ChallengeManager's BuildTeam and GetUniform calls and its inning call, PromotionCreateSceneUI, DPractiveMatchTest's _GetUniform, and PostSeasonMain's array indexing. The remaining files I still need to search for any leftover eTM_ uses.

Several places index teamTbl and the per-team arrays with (int)eTeam. So the visitor value must still map to index 0 and home to index 1, or uniforms and pitcher rotations would silently swap. I should confirm this in the enum definition rather than assume it.

A test should build a promotion match with the player both at home and away. It should check that the visitor slot holds the away team with its away uniform, the home slot holds the home team with its home uniform, and the game number is unchanged.